When the same-company permission setting is on, an end user who is not a tech can open any department's page at /User/Department/{id}, not just their own. Only the user's own department should be viewable. Other departments should not reveal their details. Techs should keep full access.

The department action lets a request through if the current user is a tech, or if CompanyId equals itself and SameCompanyUserPermission is set. That self-comparison is always true, so once the setting is on, every signed-in user reaches ViewDepartmentModel for any id. The fix is to compare the current user's DepartmentID with the requested id. I keep the tech branch and the setting check as they are. Requests for any other department then fall through to whatever the action does after the if, which I should still look at to be sure it shows none of that department's data.

The test creates two departments with unique names and a user assigned to one of them. It turns SameCompanyUserPermission on and restores the old value in a finally block, so other tests are not affected. It signs in as that user and asserts that the own-department page contains its name and that the other department's page does not contain the other name.